Choosing a number of decimals on the column toolbar does not format the pressure column properly in either the shot header table or the undelete-shots table. Picking, say, 3 decimals should show pressure as "###,###,##0.000", and picking 0 should show whole numbers. Refocusing the column should also show the same count in the Decimals box. Users need correctly rounded pressure readings in both tables.

Both handlers build the display format the same way. For a non-zero count they start from "  {0:###,###,##0.}", pad it on the right with one "0" per decimal, and then append "}  ". The starting string already closes the placeholder after the dot, so the zeros land outside the braces. The result has a stray closing brace and literal zeros after the value, not a fractional part. The comment in dxucShotHeaderTable describes the intended result as "  {0:###,###,##0.000}  " for 3, and the focused-column handler reads the count back from that shape. So the current output matches neither the comment nor what the read-back expects.

The smallest fix is to drop the premature "}" from the starting string in both dxucShotHeaderTable and dxucUndeleteShots. The existing pad-then-close steps then produce the documented format. I considered building the string another way, but the read-back parsing depends on this exact layout, so keeping the construction and only correcting the seed is the lowest-risk change. The zero-decimal branch in dxucUndeleteShots sets "  {0:###,###,##0}  " directly and stays as it is.

The test should drive both tables through the real toolbar. It focuses the "PRESSURE (kPag)" column and sets beiDecimals to 3 and then 0. Each time it compares the grid's formatted first-row cell against the raw value formatted with the matching pattern. It then moves focus to "BATTERY VOLTAGE" and back, and asserts that the Decimals box reads the same count. The 3-then-0 order also checks that going back to zero decimals works.